The multi-card selection code builds each single-card sub-decision with named arguments that the card-decision constructor probably does not accept, so the engine fails to build. Each sub-decision must still keep its own identifier, extra info and card source.

For each pick, this method gets an identifier from GetNextSubDecisionIdentifier and builds a SelectCardDecision. It passes ignoreIsAllowedToPlayCards: true, identifier:, and associateWithCardLocationHighlights: false. The constructor's identifier parameter is probably named overrideIdentifier, and the other two probably do not exist. Other call sites break in the same way, such as showOutput, toBottom, noValidCardsMessage and the rename of CanPlayCardOption to CanPlayCardResult. So I am fixing the arguments to match the real API, not adding new options to the constructor. I pass decisionIdentifier as overrideIdentifier and drop the two flags.

I still need to check the constructor defaults. If the decision filters choices by whether cards may be played, dropping the old flag could hide cards the caller meant to offer. I also need to check whether location highlighting changes the UI. A test should check two things. A multi-card selection should create sub-decisions with distinct identifiers. The sequence index should still be set when more than one card is chosen or OverrideSequenceIndex is given.